When the database is empty, the label preview hides everything except the disclaimer. The signal word disappears along with the rest. It should stay visible on the label even in this state, with only the other printable elements hidden behind the new-record prompt.

ShowEmptyDbMessage shows pnlNewMessage and then walks m_ViewLabel.Controls. Each control whose Name is not "Disclaimer" is cast to iPrintableControl, and if that cast succeeds the control is hidden or cleared. The signal-word control is probably a printable control named "SignalWord", so it gets swept up with everything else. An empty label has no signal word to show, but the control itself belongs on the label and should not be hidden here.

The simplest fix is to extend the existing name exclusion to "SignalWord" next to "Disclaimer", and to update the comment to explain why. I'm keeping the name-based check rather than adding a new flag on iPrintableControl, because the method already works this way and only one more control needs exempting. I still need to confirm the control's Name really is "SignalWord" in the label layout, or the check silently does nothing. A test should load an empty database and check two things: the disclaimer and signal-word controls keep their state, and every other printable control is hidden.